Reading parameters from a device DTM returns wrong numbers when the machine's default culture writes a decimal comma. Under de-DE, a rated power of 7.5 comes back as 0 instead of 7.5. Floating-point and integer parameters should read the same under any culture. UTF-8 text parameters should come back as strings. Reads that fail should be skipped, and an exception while reading should end the job instead of leaving it hanging.

In the parameter job, numeric values are turned into text with `value.ToString()`, which follows the current culture, and that text is then parsed with `CultureInfo.InvariantCulture`. Under de-DE the text is "7,5", the parse fails, and the `floatVal` or `dVal` that is kept is 0. The double branch also passes `NumberStyles.AllowDecimalPoint`, so a negative or exponent value fails there too. I could parse with the current culture instead, but then formatting and parsing only agree by accident. Formatting with `Convert.ToString(value, CultureInfo.InvariantCulture)` keeps both sides invariant, and I'll use `NumberStyles.Float` for both parses.

Three more fixes belong in the same job. `FdtDataType.Utf8` sits in the numeric case, so text fails `IsNumber` and the variable is set to null; it belongs with the string types. The read-result filter uses OR, so items with a bad status or a null value get processed. It should accept only a Good status with a non-null value and inner value. When `ReadItems` catches an exception it never clears `dsframe.Continue`, so `PushFrame` probably blocks forever; it needs to be set to false.

The test sets `CultureInfo.DefaultThreadCurrentCulture` to de-DE, because the job probably runs on other threads. It resets the culture to null in a finally block. Since that setting is process-wide, the test goes in its own collection with parallelization disabled. It asserts that `/motor/rated_power` reads "7.5".